Reading a date column clamps a parsed date to the system minimum or maximum only when the caller's default happens to be that same boundary. With any other default, dates far outside the system range pass straight through. Parsed dates should always stay within the system minimum and maximum, whatever default is supplied.

Right now, after a successful TryParse the method compares the parsed value to defaultDatetime. It clamps only when the default equals GlobalConstants.MinimumDate and the date is earlier, or the default equals GlobalConstants.MaximumDate and the date is later. The range check is tied to the default, so callers that pass any other default, such as today's date, can get something like year 0001 or 9999 back. That probably fails later when the value is stored or compared. The failed-parse path already has its own handling of the default, and I leave it alone.

The fix is to stop checking the default in the success branch. A date below GlobalConstants.MinimumDate becomes that minimum, and a date above GlobalConstants.MaximumDate becomes that maximum. The default no longer matters there. Dates exactly on a boundary stay as they are, because the comparisons are strict. Tests should pin down four cases: an out-of-range date with a non-boundary default gets clamped, in-range dates pass unchanged, boundary dates are kept, and an unparseable value still returns the default. Callers that counted on out-of-range dates passing through need a look.